The registration and change buttons on FrmC9900 open the user entry dialog FrmA0100, but they set its mode from an enumeration the rebuilt dialog no longer uses. The dialog needs the correct mode so that registration starts fresh and change shows the "ユーザー変更" view.

Both handlers in FrmC9900 create FrmA0100 in a Using block, set gameMode, and call ShowDialog(Me). Only that gameMode value differs between the two buttons. The values come from EnumCommon.EditMode.Add and EnumCommon.EditMode.Update. The new FrmA0100 declares gameMode as Enums.EditMode with a default of addData. Its formInit compares against Enums.EditMode.editData to switch the title to "ユーザー変更". The old constants therefore do not match the property's type, and the change button might never reach the edit branch.

I map Add to Enums.EditMode.addData and Update to Enums.EditMode.editData, leaving the Using, ShowDialog and ignored result as they are. I will not rely on the default for the registration button. Setting it explicitly keeps the two handlers symmetric. Other callers of EnumCommon.EditMode probably need the same review. A test should open the change path and check that the title reads "ユーザー変更". It should also check that the registration path does not show that title.